Several date-range and parsing spots call ToString() on values that are already strings, for example on the result of ToString("D") before Convert.ToDateTime. This is noise that hides what the code does. It should be cleaned up across the project without changing any behaviour.

The default EndTime here is built from DateTime.Now.AddMonths(1).ToString("D"), which is already a string. The extra .ToString() on it only returns the same string, and Convert.ToDateTime then parses it back. So the result is midnight of that date, and AddSeconds(-1) makes it 23:59:59 of the day before. Dropping the redundant call leaves the value exactly the same. The culture-dependent round trip through "D" also stays. It is a known fragility, but changing it to something like .Date would be a behaviour change, so it belongs in a separate step.

The same pattern appears elsewhere and I fix it in the same pass. That covers the time-range switch in the views, the other DZBH view, SerializeObject(...).ToString() in the service, and s.Split(':')[1].ToString() in the bid-open code. Nothing should need a new test. Any existing test only has to confirm that the end time is still 23:59:59 on the day before the same date next month.